The converters no longer build once Google provider classes exist under our own PrinoVex.Web.Google namespace: references to the Google client library types get resolved to our namespace instead. Separately, a Drive folder with no mapped parent must still land under the mapped root folder, or the "root" alias failing that, so every Drive folder gets exactly one parent.

Inside PrinoVex.Web.MigrationHandler.Converter, a reference like Google.Apis.Calendar.v3.Data.Event is resolved by walking outward through the enclosing namespaces. Once PrinoVex.Web.Google exists, the compiler finds that first and stops, so every Google.Apis reference here breaks. I could rename our namespace, or prefix every use with global::, but a `using Google = global::Google;` alias inside the namespace block is the smallest fix: the existing qualified references keep compiling untouched. The other converter files in this namespace need the same alias. Where a bare simple name now probably clashes with something, such as Event or MimeContent, I'll write out the full type name in those files.

In this converter, when ParentFolder is null, two places call GetFolder(WellKnownFolderSupported.ROOT, converterParam). One is the Document folder case; the other is the fallback after looking for the calendar well-known folder. If that also yields nothing, they build a Folder with DestinationID "root". I'll look the root up by WellKnownFolder.ROOT_FOLDERID instead. My guess is that this is the key the mapped root is stored under now that well-known folders are created by ID in ProcessCategoryFolders, but I still need to confirm that against GetFolder. Tests should pin down two things: that the converters compile, and that a parentless Drive folder or calendar item resolves to the mapped root's destination ID when it exists, or to "root" when it doesn't.